In the partition size spin control, clicking the up button can push the value past Maximum until the next commit happens. Typing a size with a "k" suffix also computes the wrong number, because it starts from the current value and not from the typed text. Both should give correct, in-range sizes.

Right now UpButtonClick calls CommitInput first and then adds the step to Value, chosen by Unit: 10 MB for MB, a tenth of T for TB, and so on. The clamp runs before the increment, so the stepped result can go past Maximum and stays there until something else commits. Moving CommitInput to after the increment clamps the final value instead. I still need to check that CommitInput clamps Value and does not reparse stale Text over the new value. A test should click up near Maximum and assert that Value is no more than Maximum.

In the 'k' branch of the text-input handler, ect is taken from e.Text, which is only the typed character, and value starts from Value. The number is parsed out of the text later on, so starting from Value multiplies the old value into the result. I switch ect to this.Text and start value at 1. The existing multiply by 1024 before the loop still offsets the loop's first divide. A test should type a number followed by 'k' and check the resulting size.